The command backing fields in this view model are being brought under one uniform numbered naming scheme where they are declared, alongside the other command fields of the class. The command properties here still point at the older per-command field names, so the class falls out of step with its declarations. Every public command property should keep its current name and behaviour: lazy creation on first access, the same execute and can-execute handlers, and one stable instance per property. Views bind to these properties, so nothing they see may change.

Each command property in this view model uses the same lazy pattern. The getter returns a private backing field if it is already set. Otherwise it assigns a new DelegateCommand built from an execute method and, for some commands, a can-execute predicate, and returns that. The fields today have self-describing names such as _cmdImporter, _cmdProprieteModele, _cmdVoirTables, _cmdFermerProprietesChamps, _cmdVoirDico and _cmdConfigurerModeleLocal, each tied to its property. The field declarations are moving to a numbered form, so every getter has to reference the new field. Until it does, the class does not compile.

I mean to keep everything a consumer can observe exactly as it is. Property names such as ImporterCommand, VoirDonnneesModeleCommand (with its triple n), IsAfficherMappingCommand and ConfigurerModeleLocalCommand are probably bound by name from XAML, so I leave them alone. The handler pairs also stay the same: CmdImporter with IsCmdImporterExecuter, CmdConfigurerModeleLocal with CanCmdConfigurerModeleLocal, and DemarrerExplorateurDonnees with no predicate. Only the storage slot each getter reads and writes changes. I could rename the old fields in place and keep descriptive names, which would read better. But the declarations are being standardised on the numbered scheme, and the properties have to follow them rather than the reverse.

The real risk is the mapping. The new names carry no meaning, so a slip that points two properties at the same field would not be obvious. For example, if ProprieteModeleCommand reused the field that ImporterCommand fills, the second property would silently hand back the first property's command once the field was set. Buttons would then run the wrong action, or use the wrong enabled state. So I assign the numbers in strict order down the block. The ten commands in the ICommand region take commande22 through commande31. FermerProprietesChampsCommand takes commande32, VoirDicoCommand commande33, and ConfigurerModeleLocalCommand commande34. Each number is used exactly once in both the read and the assignment of the same getter.

The range starts at 22, so the lower numbers are probably used by other command properties elsewhere in the class. I still need to check that none of 22 to 34 is already taken there. I also need to check that each field is declared with the ICommand (or DelegateCommand) type the getter expects. Any remaining references to the old underscore-prefixed names also need a look. That includes code that might null a field to force a command to be rebuilt, or call a requery method on a specific field. Those references have to move to the matching number, or they will break the build or, worse, target the wrong command.

The declarations and any other uses of these fields sit outside the properties, so they have to change together with this work. The compiler will catch a missing field, but not a wrong field of the right type. That is why I cross-check each getter against the method names it wires up.

A test should create the view model and read each command property twice. Each read must return the same instance, which confirms the lazy caching still works. All the properties must return distinct instances, which would expose any two sharing a field. Where the can-execute predicates can be driven through state, the test should show that, say, ImporterCommand and VoirTablesCommand report CanExecute according to their own predicates, not each other's. It should also show that executing FermerProprietesChampsCommand sets IsProprietesChampsOuvert to false.